The viewer sometimes fails to notice that the text has changed, or misjudges whether a change came from typing. This happens when the old and new text differ only in characters that the current culture treats as equal. Any character-level difference should count as new text. The typing check should also compare exact characters, so display and highlighting stay correct.

Right now the view model decides whether incoming text is new with m_rawText.CompareTo(text). When deciding whether a deletion is just typing, it compares the common-length prefixes with CompareTo as well. CompareTo is culture-sensitive. Under linguistic rules, strings that differ only by ignorable characters such as a soft hyphen or zero-width characters, or by different Unicode forms of the same letter, can compare as equal. So a real change can be treated as no change, and the prefix check can label an edit as typing when the characters actually differ. For change detection I want exact character equality, so I am switching both comparisons to string.CompareOrdinal and leaving the surrounding logic alone.

I could rewrite the prefix check with StartsWith and an ordinal option. Keeping the Substring form with CompareOrdinal changes less and keeps the logic easy to follow. A test should pin down two things. First, old and new text that differ only by a culture-ignorable character must set isNewText. Second, a deletion whose common prefix differs in such a character must not be marked as coming from typing.